The screen text the tests read names input fields only by their own Placeholder or by the last label seen before them. Some profile forms float a label over an entry in the same grid cell instead of setting a placeholder. Those fields then show the wrong name, so tests cannot find or fill them by what the user sees.

Today, when ScreenText meets an InputView, it writes a line of the form "name: value". The name is the field's Placeholder, or lastLabel if the placeholder is empty. The same Placeholder is also passed to Input. A floating-placeholder design leaves Placeholder empty and puts a Label in the same Grid row and column as the Entry. Such a field gets whatever label came before it, which is probably the previous field's label or a section heading. The label actually laid over the field is probably listed as a separate line of its own.

My fix: when Placeholder is empty and the field's Parent is a Grid, look for a Label child with the same Grid.GetRow and Grid.GetColumn. That label's Text is used as the placeholder, both in the line and in the argument to Input. This way the field can be addressed the way a real placeholder would be. If no such label exists, or its text is empty, lastLabel still applies. I match only the exact cell and take the first label found, so row or column spans are not considered. Password masking stays as it is. A test should fill an edit-profile entry by its overlaid label and check that the screen line carries that name.